The yes/no confirmation prompts in the courier integrations do not behave the same way. Some examples are "Czy przesyłka została wysłana?" when marking a shipment sent, and "Przesyłki nie można usunąć w systemie … Czy mimo to oznaczyć przesyłkę jako usuniętą w Navireo?" after a failed carrier-side delete. Each courier passes a different whitespace/formatting mode to the question dialog, so the same question looks different from one courier to the next. All of these confirmation questions should use one plain, unformatted presentation across couriers, so users see a consistent dialog.

In this courier class, three places ask the user a question through Cl_Common.Messages.Question, and each passes E_WhitespaceCharacterType.Message. The first asks whether the shipment was sent. It only runs when vrcShowMessages is on; otherwise the shipment goes straight to status 5. The other two are the "mark as deleted in Navireo anyway?" prompts, and confirming sets status 9. Other courier classes make the same calls but pass NewLine, Normal, InlineAndTheEnd or Message. The whitespace argument is the only thing that differs, and that is why the dialogs are inconsistent.

The fix is to pass E_WhitespaceCharacterType.None in every one of these question calls. The message text, the vrcShowMessages guards and the status changes stay exactly as they are. I could instead add a shared helper, or change the default inside Messages.Question. But other callers of Question probably depend on their current formatting, so I'd rather change only the confirmation prompts explicitly. This file has three call sites. The DPD, UPS, GLS-style and Czech Logistik classes have their own send and delete prompts, and they get the same switch to None. Some couriers also have other edits of their own, which I keep separate from this formatting concern. One case needs a look: the Czech Logistik prompt that passes Normal has to be checked against the same intent.

Behaviour must not change. With vrcShowMessages false, the send prompt is still skipped and status 5 is still set, and the delete prompts are still never shown. A test should pin down that the yes and no answers still lead to status 5 or 9 and to the same AddEvent entries, or to an early return. It should also check that Question receives E_WhitespaceCharacterType.None from each courier.